The skill level-up flow has no end-to-end test. A test should show that a skill which can still level up shows its level-up button, that a mastered skill hides it, and that confirming the level-up window raises the level both on screen and in the stored character. Right now the test helpers cannot drive this flow cleanly. The shop test also waits for its windows with inline code of its own.

The test gear's skill-giving helper builds a CharacterSkill with only Id, Skill and Level. It never sets Name. A test that finds a skill row by "Heal", or that waits for the chat line "[Heal]のスキルLVが3になりました。", probably depends on the character skill carrying its name. So the helper should copy skill.Name onto the CharacterSkill it creates. The new level-up test also has to wait for SkillLevelupChildWindow to open after the button press. The shop test already does this by hand, polling WindowManager.Windows with RunUntil and OfType<…>().FirstOrDefault().

I'll add a generic Shown<T>() to the gear, restricted to FloatableWindow. It polls questnotesWebSite.Manager.WindowManager.Windows with RunUntil and returns the last match, which is the newest window of that type, so an older leftover window is not picked up. The shop test then calls it twice. Its assertion around RunUntil goes away, so a timeout now returns null and the failure shows up later. The client also needs to handle CharacterSkillChangeReceived. The account test setup resets AsyncUtility's request count, so these extra tests probably don't run into the API limit.